The typed Equals(Expr) on the Expr union in LogoRep is a long hand-written switch that duplicates, case by case, the structural comparison the comparer-based equality already performs. Every new Expr case would need another branch here, and the two versions can drift apart. Typed equality should keep returning exactly what it returns today for every case, including nulls, but with only one place holding the comparison logic.

Right now Equals(Expr) checks null on both sides, compares the _tag fields, and then switches on Tag. Int and Var compare their int item with ==. Plus, Minus, Mul and Div each cast both sides and compare item1, then item2, by recursing through Equals. Tag 0 is also the default branch. The same pair-of-children pattern is written out four times. The file also has an overload that takes an object and an IEqualityComparer. It probably walks the cases the same way and passes the comparer down to the children.

I want the typed overload to call that overload with (object) obj and LanguagePrimitives.GenericEqualityComparer, so the walk lives in one place. I'm sure this keeps the behaviour because the payloads are only ints and nested Exprs. The generic comparer gives ints plain value equality, and Exprs get the same structural recursion, so nothing like float NaN handling can change the answer. I'll say that in the summary comment so nobody has to work it out again. Rewriting the switch with shared helpers would still leave two copies, so delegating is better.

I still need to check how the comparer overload handles nulls. The current code returns obj == null when this is null and false when only obj is null, and the comparer path has to match that. It also has to return false when obj isn't an Expr, which can't happen through this typed entry. Tests should cover equal and unequal pairs for every case, different cases with the same shape (Plus against Minus), nested trees that differ deep inside, a null argument, and Var against Int with the same number.